The client permissions view model still refers to the old SolneTraPermission member names: CreateClientPermission, DeleteClientPermission, EditClientPermission, ViewClientsPermission, ViewClientAuditLogPermission and HardDeleteClientPermission. The permission set has been renamed project-wide to names like CanCreateClient, and other view models and services are moving to those names too, so this file needs to match. Both places where it touches permissions should use the current names. Those are the list it builds from its checkboxes and the code that sets the checkboxes from the permission service. The six client permissions should behave exactly as before.

This view model keeps six booleans: CanCreateClient, CanDeleteClient, CanEditClient, CanViewClients, CanViewClientAuditLog and CanHardDeleteClient. One method builds a List<SolneTraPermission> by adding one permission for each flag that is true. SetPermissions does the reverse and fills each flag from permissionService.HasPermission. Both use the old names ending in "Permission". Code around it already uses the Can-prefixed members, for example SolneTraPermission.CanCreateClient, CanEditClient, CanDeleteClient, CanViewClients and CanHardDeleteClient, so this file probably no longer matches the renamed set. I'll confirm that against the enum itself.

The fix is a one-for-one swap in both methods, keeping the pairing between each flag and its permission. The new member names now match the property names exactly, which makes a mismatch easier to spot. I won't add a mapping table or reflection to tie flags to enum members by name. That would be clever but fragile, and six explicit lines are clearer. I need to check that CanViewClientAuditLog exists in the enum, because the other files don't show it. The order of the built list stays the same.

Other callers of the old names still need a sweep, including the files not yet updated. Some were not simple renames: AccessRecentList becomes CanViewClients, and the recycle-bin check becomes CanHardDeleteClient. Those meaning changes belong to those files, not this one. A test should cover both directions for each of the six flags. Each flag, when set, should add exactly its matching permission to the list. A stub IPermissionService that grants one permission at a time should set only the matching flag after SetPermissions. Another test should load, save and compare: loading from a service, building the list and checking it matches the granted set would catch any crossed pairing.